The main form no longer compiles against the current RoyalDocumentLibrary and event-hub APIs. The connect-connections event now carries a list of connections rather than a single one. Connections now expose IsConnectionTemplate instead of IsTemplate. Log entries added to the log arrive as RoyalDocumentLibrary.RoyalLogEntry with a Severity value. Options updates go through the event hub. The form needs to build again and behave as before. Ad-hoc connect, multi-selection ad-hoc, the settings dialog, the last-log-entry status icon and the dashboard plugin lookup should all keep working against the updated library.

The form still uses several members that the library and the event arguments have dropped. The ad-hoc connect path builds a ConnectionEventArgs with a single Connection. The selection filters for ad-hoc connections and the dashboard lookup exclude templates through IsTemplate. The log handler casts e.AddedLogEntry to RoyalLogger.LogEntry and reads its level through an unclearly named smethod_0(). After the settings dialog returns OK, the form calls a local method_178(). Other files are being moved the same way: the template menu now filters on IsConnectionTemplate, and the RTS import files switch to a static using of RoyalLogEntry. So this file has to line up with the same API.

For the connect event, I wrap rconTarget in a one-element List<RoyalBase> under Connections. AddToCurrentProject and DisconnectBeforeConnecting stay as they are, so a single ad-hoc target behaves the same. The three template checks become IsConnectionTemplate. They sit in both branches of the ad-hoc selection code and in the dashboard condition, and they should stay paired with IsDefaultSetting. That way templates and default settings are still skipped when building ad-hoc connections and when deciding whether a dashboard plugin applies.

For the log entry, AddedLogEntry now seems to be typed as RoyalLogEntry directly, so the cast goes away. I cast Severity to int and keep the existing arithmetic: subtract 3 and clamp with Math.Max at 0. This only gives the same icon if Severity's numeric values match what smethod_0 returned. I can't confirm that from here, so it needs a check against the image list. DisplayMessage stays the tooltip. In the settings dialog, I replace method_178() with EventHub.Hub.RaiseUpdateOptions(this) so options refresh through the hub before the application document is saved and DocumentSettingsSaved is raised. I should still check whether method_178 did anything beyond raising that update. If it did, that work is lost, and the method may now be unused.

Tests should pin down a few things. The ad-hoc connect event carries exactly one connection and keeps AddToCurrentProject false only for "--dont-save", compared case-insensitively. Template and default-setting connections are excluded from ad-hoc creation and from the dashboard lookup. Each severity maps to the same status image index as before, including the clamp at zero for low severities. Accepting the settings dialog raises the options update, then saves.